The test web server always encodes response bodies as UTF-8, whatever charset the Content-Type claims. So tests can't check that a page sent in a non-UTF-8 charset, such as iso-8859-1, is decoded by its header. Tests need to serve bodies in a chosen encoding.

Right now the local test server's handler returns a Response with Status, ContentType, Body and ExtraHeaders. When writing, it always turns Body into bytes with Encoding.UTF8.GetBytes. A test can set ContentType to "text/html; charset=iso-8859-1", but the bytes on the wire are still UTF-8. A body like "Café" then can't show whether the reader follows the header. XhtmlPage.Load(HttpWebResponse) is about to decode with the header's charset, so I need a test that makes this distinction.

I'll give Response a public Encoding field that defaults to Encoding.UTF8 and use it for GetBytes. Content-Length comes from the same byte array, so it stays correct for multi-byte encodings. Existing tests don't set the field, so they keep sending UTF-8. I'm not guessing the encoding from ContentType. An explicit field is simpler and also lets a test send a deliberately mismatched header. The new test should serve iso-8859-1 bytes for "<p>Caf\u00e9</p>" with a matching header, and it should check that the formatted XML comes back as that text inside the <wrapper> element.